The initial StoreDb migration doesn't work. Several parts of InitCreate each override Up and each repeat the DbContext and Migration attributes, so the project won't build. The tables they do create also don't match StoreDbContext: ItemModifierChoice, for example, stores SyncId as a Guid, lacks most of its columns, and types modifierId as "int". I want one initial migration that builds, applies to an empty SQLite database and produces the schema the context expects.

Right now this part of InitCreate carries its own [DbContext(typeof(StoreDbContext))] and [Migration("20240425063711_InitCreate")] attributes and its own protected override of Up. The DineInTable part does the same, and the ItemModifier and ItemMeasurementTypeWeight parts also carry their own protected override of Up. A partial class can't override Up more than once, and the attributes clash. The ItemModifierChoice table here has only four columns: Id, a Guid SyncId, modifierId typed "int", and a non-null Guid modifierSyncId. The entity also has name, isChargeable, price, displayOrder and the IsOnceSynced, IsUpdated, IsSynced and IsActive sync flags.

Merging every file into one giant method would be unreadable. Instead, I turn each file's body into a private method, here UpItemModifierChoice. A single Up in one place then calls these methods and also creates the tables, keys and indexes that no piece makes. That same place exposes TargetModel from StoreDbContextModelSnapshot. The attributes come off this file and appear at most once for the whole migration; I still need to confirm they end up declared exactly once.

The columns get aligned with the model. SyncId and modifierSyncId become string columns stored as TEXT, and modifierSyncId becomes nullable. modifierId uses "INTEGER". price is a decimal stored as TEXT, and displayOrder and the sync flags other than IsActive are nullable.

The central Up has to create referenced tables before any piece whose constraints point at them. Down probably needs matching cleanup and still needs a look. A test should apply the migration to a fresh SQLite database, check that the ItemModifierChoice columns and their nullability match the model, and confirm that no pending model changes remain.